The sample manual-measurement data that the main form builds still uses old trigger, measure and calculation names: a drop-current trigger, drop-current and residual-voltage measures, and a "none" calculation. The manual-measures control now works with a different set of enum values. These include a binary trigger, AC input current and voltage measures, and an off calculation. The sample data should use that current set in both places where it is built. It then matches what the control reads, maps to combo entries and computes from, so the demo grid loads and behaves like a real test.

The main form builds the same dummy manual-measure item in two places. One is a block where numMeasures runs from 1 to 10. The other ends in ReDim .Measures(4). Both set the trigger to MANMEASURE_TRIGGER.MANMEASURE_IDROP, the measures to MANMEASURE_MEASURE.IDROP and RES_VOLTAGE, and both calcs to MANMEASURE_CALC.NONE. The manual-measures control now works in terms of OFF_, BINARY_, INIAC_, OUTIAC_, TRIGGER_ and similar members. So these old names probably no longer exist in CommonEnums, or no longer mean anything to the control. In either case the sample does not line up with what the control branches on.

For the trigger I pick BINARY_. The sample already sets BinaryStatus to NORM_OPEN_ and BinaryType to DRY_, so a binary trigger is the value those settings make sense with. It is also what combo index 1 maps to in the control. TriggerThreshold 0.3 and TriggerTime 0.231 stay as they are. For the measures I pick INIAC_ and INVAC_, since the output is AC_3A_ at 200. INIAC_ as Meas1 also lands in the control's Case branches that divide Meas2 by Meas1. The sample then yields a voltage-over-current ratio, not the reverse. For the calcs I pick OFF_, the nearest counterpart of NONE, which the control already checks for.

I could instead add the old names back to the enum as aliases. I reject that because it would leave two vocabularies for the same thing, and the control's Select Case blocks would not recognise them anyway. Both construction sites must get identical values, or the two demo paths would drift apart.

One side effect follows: the keep-values button is enabled only when the trigger is OFF_. With BINARY_, the sample will show it disabled, which is consistent with a triggered test. Anything else that reads these sample items, such as combo selection or saved dummy files, probably still needs a look for the old names. A test should build the dummy data through each path and assert four things. The trigger combo shows the binary entry. Meas1 and Meas2 select AC current and AC voltage. Both calcs read as off. A row with nonzero Meas1 gives Meas2/Meas1 wherever the control computes a ratio.